Two problems in the file-serving service. First, the Expires header is written with an unpadded day, for example "Tue, 5 Mar 2024 12:30:00 GMT". HTTP-date requires a two-digit day, so some clients and caches may misread it. Second, when a document source has no file, building the response stream fails on a null buffer and the request turns into a fault. Such a document should return an empty body instead.

The Expires header is built from DateTime.UtcNow plus the timeout in minutes. It is formatted with "ddd, d MMM yyyy HH:mm:ss" under the invariant culture, and a literal " GMT" is appended. The single "d" gives a one-digit day for the first nine days of each month. That breaks the fixed-width HTTP-date form, which expects "05", not "5". Switching to "dd" fixes it, and the rest of the pattern stays as is. The invariant culture still keeps day and month names in English, and HH still gives a 24-hour clock. I leave the hand-added GMT suffix alone because the value is already in UTC. The comment example and its note about padding need updating to the padded form.

In the download path, content starts as null and is only set when source.SourceFile is not null. The final new MemoryStream(content) then throws for a null buffer. That exception reaches the outer catch and becomes a fault, so a document without a file source probably fails instead of returning nothing. Starting content as an empty array gives an empty MemoryStream without adding another branch near the return. The comment there should describe the new behaviour. Tests should cover an Expires date on the 1st–9th of a month, checking the day comes out as two digits. They should also cover a source with a null SourceFile, checking that a zero-length stream comes back and no fault is raised.